When a sync command is refused and ends without a result of its own, the sync chain breaks and later sync commands (for example a following ChangeUserNameCommand) never finish. A refused command should leave the chain intact so that subsequent commands still run and succeed.

After a sync command completes, the server-side handling reads command.result and passes result.GetChildOrCreate("changes") and result.GetChildOrCreate("customChanges") to ServerProfile.SyncChanges. A command that is refused, here probably the RideFinishCommand whose error popup gets closed, can finish with no result at all. That call then dereferences null, and what follows in the chain is left stuck. The simplest fix is to treat a missing result the same way as the existing early return true: there is nothing to sync, so the step counts as done. I prefer this to inventing an empty result, because it skips SyncChanges and any reload logic that has nothing to act on.

The test extends the existing middleware case. It starts a ChangeUserNameCommand and a RideFinishCommand back to back, closes the error popup on the finish command, and waits for the third command to finish. It then runs a fourth ChangeUserNameCommand and asserts that it finishes with GetResultFlag true, which shows the chain survived.